Code that handles many workflow items at once pays for repeated SharePoint lookups. Resolving each reference id finds its list again, even when most items share a list. Parsing a full document URL always opens a site/web pair, even when the caller already knows the web URL. Callers also have no direct way to get an assignment's activity definition from its id, to fetch a list item by numeric ID, or to ask whether the ad hoc router is enabled when they hold an SPList. Path parsing should also keep a trailing slash, which it currently drops.

Today, resolving a reference id goes through GetListItem(theReferenceId, theWeb) or the overload that takes a known SPList. A caller working through a batch, such as an assignment page or a task-list updater, has no way to reuse lists it has already resolved. The parsing path for full URLs, ParseDocumentLibraryFile(theFullUrl), opens a SiteWebPair only to read pair.Web.Url, then strips the query and the web prefix, URL-decodes the rest, and hands it to ParseDocumentLibraryFile(string). That last method normalises backslashes and then calls Trim('/'), which removes slashes at both ends.

For the batch case, I will add a GetListItem overload that also takes a Hashtable of the web's lists, keyed by the list GUID text from ReferenceId.GetListGuid(). If the reference id does not parse, it returns null, as the other paths presumably do. If the table is null, or has no entry for that GUID, it falls back to the plain web lookup, so a partly filled table is never wrong, only slower. I prefer letting the caller own the table over caching lists inside this static helper. SPList objects are tied to the SPWeb they came from, and a table the caller builds and drops with its own web avoids holding stale objects across requests. The new ObjectCacheManager is meant for process-wide, time-limited objects, so it is the wrong fit here.

For URL parsing, I will move the body into ParseDocumentLibraryFileFromFullUrl(theFullUrl, theWebUrl), and the existing method will call it with pair.Web.Url. The existing method keeps its behaviour, and callers that already hold a web URL skip opening a site. The prefix match stays case-insensitive, and anything after '?' is still dropped before decoding.

I will change Trim('/') to TrimStart('/'). The new IsAdHocRouterEnabled(SPList) builds ParentWeb.Url + "/" + Title + "/" and passes it to the existing string-and-web overload. That overload probably parses the URL through this code, and stripping the trailing slash would change what a bare library URL splits into. This is the riskiest part of the work. With the trailing slash kept, lastSlash can now fall at the very end of the string, so the folder and file parts change for any input ending in '/'. I need to look at every caller of ParseDocumentLibraryFile to check that none relied on the old stripping. I also need to check that the list title matches the library's URL segment. Where a list was renamed, the two differ, and using RootFolder.Url may be the better choice.

GetActivityDef queries WFAssignmentHelper.QueryAllSites for the assignment, returns null when no row matches, and otherwise fetches the process and reads the activity definition by AssignmentTag. It still needs a look whether the (int) cast on AssignmentTag matches the column's real type, given that other columns such as ProcessId and ReferenceId are changing type elsewhere. GetListItemByID is a thin wrapper around SPList.GetItemById, so callers can stay on these helpers.

Tests should pin down several things. For the table-based GetListItem: a null table, a miss, a hit, and an unparseable id. For ParseDocumentLibraryFileFromFullUrl: a query string is dropped, the web-URL prefix is removed regardless of case, encoded characters are decoded, and its results match the site-opening overload. For ParseDocumentLibraryFile: inputs with and without a trailing slash, so the new split is recorded. For GetActivityDef: null on an unknown assignment id.